JK_CreateCutter always centres the hole cutter on the world origin along Y, even when it uses a circle the user drew elsewhere. The cutter should stand on whatever circle it uses, centred on that circle and running along its normal, so it lines up with the actual ring.

Right now the cutter cylinder's start point is fixed at (0, -L/2, 0) and its plane normal is the world Y axis. That only works for rails from CreateRingRail, which lie in the world ZX plane at the origin. When there is no rail and the command falls back to a circle from a layer, for example one drawn at (30, 5, 0) in the XY plane, the cutter still lands at the origin, pointing along Y. I will derive the start point from railCircle.Center minus railCircle.Normal times half the length, and build the plane on railCircle.Normal. Origin rails in ZX have a Y normal, so they keep their old placement, up to the normal's sign.

The existing test should keep passing for the rail case. I am adding a case for a drawn circle of radius 8 at (30, 5, 0), run with length 20. It checks the "used circle from layer" message, that the JK_Cutter_Hole bounding box is centred on the circle within 1e-6, and that its Z extent is 20.